The LeiharbeiterFormular partial class is split across several source files. Many of its members now exist twice: once in the older partial files and once in fuller versions in PersonalModul/Leiharbeiter/LeiharbeiterFormular.cs and LeiharbeiterFormular.2.cs. The class should live in the PersonalModul.Leiharbeiter namespace. Every method, handler, property and field should be defined exactly once, and the fuller versions should be the ones that take effect. This lets the form build again and makes it clear where each piece of behaviour is maintained. The older copies should stay readable so they can still be compared.

Right now this partial file declares LeiharbeiterFormular in the plain PersonalModul namespace with ZephirBaseForm as its base. It contains a full set of members: Verwerfen, UpdateButtons, UpdateListViewItem, the ActiveListView override, the search-panel and list-view handlers, tcFormular_SelectedIndexChanged, ucBereich_AuswahlGeändert, the qualification and loan (Ausleihe) group-box focus handlers, and the ListViewEdit handlers. According to the notes I am adding, each of these also exists in a fuller form in PersonalModul/Leiharbeiter/LeiharbeiterFormular.cs or LeiharbeiterFormular.2.cs. If both are compiled into the same partial class, the compiler reports every duplicate member, so the class cannot build in its present state.

The root cause is that the form's code is being gathered under PersonalModul.Leiharbeiter, and the older partials were never aligned with that. First, I move this file's namespace to PersonalModul.Leiharbeiter so that all parts merge into one type; otherwise they would form two separate classes. Second, I drop ": ZephirBaseForm" from this declaration. A base class only needs to appear on one partial part, and I expect the fuller LeiharbeiterFormular.cs to carry it. I still need to confirm that. The other partial files get the same treatment in both respects.

For every member that has a fuller copy, I wrap the older body in "#if false" and add a short comment naming the file that holds the live version. I could delete these bodies outright. I prefer to keep them inactive because the text stays available for comparing behaviour. One example is the comment about the inserting flag that stops LeiharbeiterListView_SelectedIndexChanged from reacting while an item is being updated. If the fuller copy turns out to lack something, I can check against the old text easily. Merging the two versions by hand method by method would blur which copy is authoritative, and this approach avoids that.

Some members in this file have no fuller counterpart, so they stay live. These include Drucken, the empty method after it, AusstattungsListeFüllen, the NeuKnopf region and the qualification methods ahead of UpdateQualifikationItem. I need to check that none of them are also defined in the newer files. In the same way, shichtWurdeGewaehlt stays live in the field file while the rest of the fields and Dispose are disabled there. Each "#if false" block must sit fully inside its #region and #endregion pair so the region structure stays balanced. This matters in the Ausleihe region, where the guard comes directly after "#region". Access modifiers must also match. For example, QualifikationListView_SelectedIndexChanged and UpdateQualifikationItem are public here, and other callers may depend on that. The live copies need to keep those signatures.

The namespace now uses the name Leiharbeiter, which is also the name of the record type used in the Leiharbeiter property. Within PersonalModul.Leiharbeiter, an unqualified Leiharbeiter might resolve to the namespace instead of the type. The fuller copy of that property and any other type references probably need a look. Callers elsewhere in the project that create LeiharbeiterFormular under PersonalModul will need a using directive or a qualified name. The designer wires up event handlers by name, so every handler it references must still exist exactly once.

Testing should confirm that the project builds with no duplicate-member or missing-member errors. When the form opens, the toolbar state should update as focus moves between the search panel, the qualification, loan and planning boxes, and the shift-model list. Choosing an entry should load the mask once. Verwerfen should restore the saved values. Changing the per-minute or per-hour wage field should update the other field through the live handlers.